When exporting LS points, two different points that share one point setting cause that setting to be inserted into the temp table twice. The temp table should hold each setting only once, so the export does not carry duplicate setting rows.

InsertExporedLSPointsToTempTable runs a SELECT over TPOINT filtered by PNT.POINT_ID=@PointID for each given point. It remembers inserted point IDs in a keyed collection, so a repeated point ID is skipped. It does nothing about the setting, though. When two distinct point IDs map to the same POINT_SETTING_ID, both pass the point-ID check and the setting row reaches m_TempTableName twice. The summary comment even admits this.

I could also track setting IDs in memory, but the point-to-setting mapping only exists in the query, so that would mean an extra lookup. It is simpler to add a NOT EXISTS check against m_TempTableName, matching tmp.tmpIdentifier to PNT.POINT_SETTING_ID. That also covers settings already sitting in the temp table from an earlier step. I am assuming tmpIdentifier is the column that holds the inserted setting ID, which I should confirm. The doc comment needs updating too. A test should export two points that share one setting and check that exactly one temp row results, and that a repeated point ID still yields one row.